The coroutine that runs when a level begins is named waitforthreescnd, yet it is started with a zero wait and never waits three seconds. The misleading name confuses anyone reading or debugging level startup. It should have a name that matches its actual role.

The controller moves Main_player four units along x and then starts the coroutine by its string name with a wait of 0.0f. The coroutine yields on WaitForSeconds(waitTime) and then sets heliobjchk to false. The name waitforthreescnd suggests a fixed three-second delay. No such delay exists, because the wait comes from the argument. The real job is finishing level setup after the start frame, so I am renaming it waitforlevelstart. I am keeping the wait as a parameter and not hardcoding anything, so callers can still pass a delay.

StartCoroutine uses a string here, so the declaration and the string at the call site must change together. A mismatch would not be caught by the compiler and would fail only at runtime. I also need to search the project for any other string uses of the old name, and for StopCoroutine calls with it. A comment in the level scene test refers to the coroutine by name, so it needs the new name as well. The test itself should not assume that the coroutine body runs within the first Engine.Frame(), since WaitForSeconds resumes it no earlier than a later frame.